The opaque native helper types in the `std` namespace have names that say nothing about what they hold: `bm`, `cj`, `cp` and the generic `NativeValueB`. They are used throughout the crash-tree box vector code, the stream holder helpers and the box allocator routines. Every signature there is hard to read, and it is easy to pass the wrong kind of handle. Please give the types that stand for the box vector, the owning stream holder, the allocator-backed vector and the box allocator names that describe their role. Layout, size and runtime behaviour must not change.

Right now the box vector helpers (`InitBoxVector`, `ReleaseBoxVector`, `GetBoxVectorSize`, `GetBoxAt`, `CalculateBoxGrowth`, `InsertBoxesAt` and others) all take `std.bm*`. Most of them turn it straight into `BoxVectorFields*` through `Fields` and work on `First`, `Last` and `End`. The stream holder helpers take `std.cj*`, which is an 8-byte struct, and read or write it as a `SimpleByteStream**`. `InitAllocatorVector` takes a 24-byte `std.cp*` and also casts it to `BoxVectorFields*`. The allocator routines all take `std.NativeValueB*`, a 1-byte empty struct that they mostly ignore. Examples are `AllocateBoxes`, `DeallocateBoxes`, `CopyBoxRangeTagged`, `ConstructBoxAt` and `GetAllocatorMaxSize`. The code works, but from a signature alone you cannot tell what a `bm` or a `cj` is. And `NativeValueB` sits next to `NativeValueA` and `NativeValueC`, so it hides that it is specifically the box allocator.

The cause is simply the naming. I want to rename the four types to `BoxVector`, `StreamPointer`, `AllocatorVector` and `BoxAllocator`. Every use in this file then follows, including the casts in the tree init and teardown code that build a `std.BoxVector*` from `tree + BoxVectorOffset`. It also covers the cast in `InsertBoxesAt` that takes the allocator at `vector + 12`.

I considered two other options. One is a file-level `using` alias, but that only helps inside one file and leaves the meaningless declarations in place everywhere else. The other is dropping the opaque types and passing `BoxVectorFields*` or `SimpleByteStream**` directly, which the casts seem to invite. That would change every function's contract and the meaning of the casts. It would also mix a readability fix with a typing change. A pure rename keeps each `StructLayout` `Size` exactly as it is (24, 8, 24 and 1), so nothing about memory layout or pointer arithmetic moves.

Some things I am deliberately not touching. `au`, `NativeValueA` and `NativeValueC` keep their names, because their roles are unclear from the code I'm working in and I'd rather not guess. The `+ 12` offset in `InsertBoxesAt` and the cast of the allocator vector to `BoxVectorFields*` also stay as they are. Doc comments about ownership in `DestroyStreamPointer` and `ReleaseStreamPointer` still read correctly after the rename. I need to be sure `NativeValueB` is only ever used as the box allocator before I call it `BoxAllocator`. If some other call site uses it for an unrelated value, the new name would mislead.

Beyond this file, the struct declarations in the `std` namespace file change together with it. After that I still need to search the rest of the project for remaining references to `bm`, `cj`, `cp` and `NativeValueB`. The compiler will flag any I miss, since the old names will no longer exist. I should also check for anything that refers to these types by name through reflection or strings, which probably doesn't exist but is worth a look.

For testing, the behaviour should be identical, so the main guard is that the build succeeds and existing tests still pass. A small test should assert that the renamed types keep their sizes: 24 for the box vector and the allocator vector, 8 for the stream pointer and 1 for the allocator. That locks in the layout the casts depend on. Beyond that, the tests should cover a few behaviours. A box vector should initialise to empty and report zero size and capacity. `ReleaseStreamPointer` should leave the holder null and hand the stream back. `ResetStreamPointer` with the same pointer should not free it.